The hall tests run against the stub cloud game server, but the stub's neon racer entry does not model a trial game properly. The trial's detail page is only checked for the full game's display name, and the banner for that title points at the trial id. A real trial should have a distinct full version: the banner should lead to it, and the trial's detail should name it by its own id as a non-trial game. Without this, the hall's handling of trial games and their full versions goes untested.

Right now `InitCurInfo_ForATrialGame_...` confirms that `iRemainSec` and `tTrialInfo.iTrialTime` come from the detail page as 1800. For the linked game in `tTrialInfo.zGameInfo.tShowInfo` it checks only that `sGame` is "霓虹赛车". The banner test expects the second banner to carry `cg.neonracer`, which is the trial id. So nothing checks that the trial links to a separate full version with its own id. The stub's catalogue data is probably too thin to support such a check, and I'll need to look at it.

My plan is to add a full version, `cg.neonracer.full`, to the stub catalogue. The banner will advertise that id, and the trial's detail response will return it as the linked game. In `HallTests` I'll check name, id and `iTrialType` together, using a single tuple equality on `sGame`, `sGameId` and `iTrialType` against ("霓虹赛车", "cg.neonracer.full", 0). One assertion makes a failure show all three fields at once. The `iTrialType` of 0 matters because it keeps the linked entry from being the trial again. I'll also rename the test so it says it takes the full version from the detail page, and update the class summary to mention the full version.

Some other tests may count banners or games, or look up `cg.neonracer` directly. Changing the catalogue could shift those, so I need to check them. Whether the full version joins the paged list of 8 is something I still have to decide against the listing tests. Separately, the channel test should now require exactly one `PROTOCOL_NOTIFY_AVREADY` push even when the encode params are sent a second time. A repeat push would restart the player, so the stub server has to remember that it already signalled ready.